The code-generation core still reads and writes language-set state through paired getter/setter methods: `Language()` and `Language(value)`, plus `CodeName`, `Template`, `TargetType`, `ExtraValues`, `ScriptPattern.Tokens`/`Variables` and the category's `ResolvedName`. These types are moving to ordinary C# properties across the project, so this file has to follow or it stops compiling. Generated output must stay exactly the same. In particular, the language set must be switched to ZmScript only around the flow writer and then restored. The private SQL-escaping helper that exists twice in the class should exist only once.

This file drives flow, master-page and CSS generation. Around the flow writer it saves `registry.Context.IsDebugMode` and the language set's current language. It then forces debug mode on and sets `DallaRen.LanguageType.ZmScript`, runs the writer, and restores both before deciding whether to write the language files. For each UI language set it copies `CodeName`, `Template` and `TargetType` into a fresh `GenCodeLanguageSet`, gives it an empty `ExtraValues` dictionary, and branches on `TargetType` for WinVue and MobiVue. It later switches that set to `WinCSharp` when not in debug mode and the template is `default(TemplateEngine)`. Every one of these accesses goes through method-call syntax today.

The need comes from the shared types. `GenCodeLanguageSet`, `GenCodeUILanguageSet`, `ScriptPattern` and the category type are being reshaped so this state lives in properties. The sibling generators are making the same switch, for example in the Form, Report and FreePage branches and in the hint-file copy loop. Once the method forms go away, every call here is a compile error. The new `using QuanoTec.ZmTemplate` is probably needed because some of these types or their members now resolve from that namespace. I'll confirm that when it builds rather than assume it.

I'm going with a mechanical, one-for-one rewrite. A getter call becomes a property read, and a single-argument setter call becomes an assignment. I considered keeping thin wrapper methods so old callers keep working, but that would leave two ways to touch the same state. The other generators are already moving to plain properties, so a bridge would only postpone the cleanup. The call sites stay in the same order, so the flow around them does not change.

The delicate spot is the save-and-restore around the flow writer. The read of the old language must still happen before the ZmScript assignment. The restore must still happen after `SaveFile` and before the `IsDebugMode` check that gates `WriteLanguageFiles`. Otherwise language files would be written under the wrong mode or a later generator would inherit ZmScript. The same care applies to the `WinCSharp` switch on `uiGenSet2`. That object is created per iteration, so the change cannot leak into the next UI target. The `default(TemplateEngine)` comparison and the WinVue/MobiVue branches only change syntax. Each assignment to `ExtraValues` must still supply a new dictionary, so no targets share one.

Separately, `EscapeSqlText` is defined here as a private static helper. The same helper exists in LoadGenData.8.cs, and this class is probably partial across those files. Two copies either collide or drift apart, so I'll drop this one and leave a short comment pointing to the remaining copy. Its behavior stays the same: null passes through, and single quotes are doubled. I still need to check that the callers in this file resolve to the remaining copy with the same signature. I also need to sweep the rest of the file for any leftover method-style uses of these members, since only some call sites are in the hunks I'm touching.

For testing, the key property is identical output. Generating a flow, a master page for WinVue and MobiVue, and the CSS should produce byte-identical files compared with current behavior. One test should pin that after flow generation the language set is back to its original language and `IsDebugMode` is back to its original value, with language files written only when that restored flag is false. Another should check that in non-debug mode with the default template, the temporary C# service file is produced under `WinCSharp`. A small check on the remaining `EscapeSqlText` should cover null and embedded-quote inputs.